When a DataGridView is printed, the column header text takes its colour from the column's cell style, not from the header style. A grid whose header foreground colour differs from its cell colour prints headers in the wrong colour, so the printout does not match the screen.

The print routine fills each header cell light gray, draws a black border, and draws GridCol.HeaderText. The brush for that text is built from GridCol.InheritedStyle.ForeColor. That is the column's inherited cell style, which resolves from the cell defaults rather than the header defaults. Any grid that sets ColumnHeadersDefaultCellStyle.ForeColor, or a header cell's own style, gets that colour ignored on paper. The fix is to take the colour from GridCol.HeaderCell.InheritedStyle.ForeColor, which resolves through the header style chain.

I am leaving the font as it is (GridCol.InheritedStyle.Font, falling back to _control.Font), so the scope stays narrow. The font probably has the same mismatch and still needs a look. A header style with no explicit ForeColor should still inherit a usable colour, probably the grid default. A test should set a distinct header foreground colour and check the printed header text uses it.